In the market gacha flow, the template objects that clones are made from (gacha animations, market pages and items, confirm/not-enough/result popups, detail info, pagination, the finger hint) can linger as live objects under their holders. Only real instances should be present, and the market test should catch any regression.

The market test currently draws from the gacha and checks several things: the monster count goes up, the "/v1/market/gacha 200" request appears in the log, and the new monster_id is one of 5 to 9. Then it swipes the result popup away. It never checks whether the template objects parked under the various "...Holder" nodes are still in the scene. Such leftovers probably show up in the dump as stray entries and can catch ambiguous commands like "click marketItem". The pumpkin and PvP tests get the same kind of guard for their own templates.

I will assert right after the gacha, while the result popup is still open. At that point the animation, popups and market page have all been instantiated. A single DoesNotMatch regex of "Holder/" plus the template names, followed by whitespace, is enough. It probably relies on a dump line being a path and then a space before any attributes. That way "(Clone)" instances and deeper child paths do not match, and only a bare template entry under a holder fails the test.